The selling and receiving invoice controls take cryptic single-letter constructor parameters (n, v, f0) and keep the details form in a field named f. Anyone opening an existing invoice from the customer details form has to guess what each argument means. The parameters and field should carry descriptive names so the constructors read clearly, with behaviour unchanged.

Today UcSelling's constructor takes n, v, cst and f0. It branches on n == "New" to pick new-invoice mode, otherwise copies f0 into the field f, hides saveInvBtn, puts v into sysInvNoTxt and cst into cstNameTxt. UcReceiving has the same shape with n, v and cst, where cst actually holds a supplier name: it fills supNameTxt and feeds gridViewSup.ApplyFindFilter. I'm renaming these to mode, invNo, cst/supName and detailsFrm. Since the new constructor parameter shares the field's name, the assignment needs this.detailsFrm = detailsFrm so the parameter isn't assigned to itself. The "New" string and all branching stay exactly as they are.

Parameter renames are source-compatible for positional callers. Named-argument callers, if any, probably still need a look. The field rename matters more. Any other use of f inside UcSelling has to follow. The test that reaches the private field by name through reflection must switch from "f" to "detailsFrm", and it should still assert that the passed details form is the same instance stored in the field.